The timing summary logged at the end of processing (average, minimum, maximum and sum of the parse, render and overall times) is harder to read than it needs to be. Every one of the twelve log statements wraps its tick value in a cast that does nothing, so each line carries extra noise and suggests a type conversion that is not happening. I want these statements tidied so they say only what they mean, while the logged values, messages and order stay exactly as they are today. This is a readability cleanup with no intended change in behaviour.

At the end of processing, before `base.FinishProcessing()`, the code logs twelve statistics through `logger.InfoFormat`: the average, minimum, maximum and sum of `_parseTimes`, `_renderTimes` and `_overallTimes`. Each one copies the collection with `ToArray()`, projects every `TimeSpan` to its `Ticks` as a decimal with `Convert.ToDecimal`, aggregates, turns the decimal back into a 64-bit integer with `Convert.ToInt64`, and hands that to `TimeSpan.FromTicks`. Between `Convert.ToInt64` and `FromTicks` sits an explicit `(long)` cast.

That cast is the problem. `Convert.ToInt64` already returns `long`, and `long` is exactly what `TimeSpan.FromTicks` takes, so the cast converts a value to the type it already has. The compiler emits nothing for it. It still hurts, though: it repeats twelve times in long lines, and a reader may think some narrowing or widening step is taking place when nothing is. My plan is to drop the cast from all twelve statements and change nothing else.

I consider going further while I am here. The decimal round trip for `Min`, `Max` and `Sum` is not strictly needed, because ticks are already `long`. The repeated `ToArray()` calls could also become one snapshot per collection, and the three-by-four pattern could be folded into a helper. I decide against all of that for this change. Moving to plain `long` arithmetic for `Sum` would alter overflow behaviour, because decimal sums over the range of `long` before `Convert.ToInt64` throws, while a checked `long` sum fails at a different point. A helper would also change the shape of the code more than a readability pass calls for. Removing a cast that has no effect carries no behavioural risk, and that is the scope I want.

The edge cases are the same before and after because the conversion path does not change. If a collection is empty, `Average`, `Min` and `Max` on an empty decimal sequence throw exactly as they do now. A decimal `Sum` too large for `long` still makes `Convert.ToInt64` throw an overflow exception. Rounding is also unchanged, and that is worth noting. The comment above the statements says the averaged ticks are truncated, with 3.5 becoming 3. `Convert.ToInt64` on a decimal rounds to the nearest integer and sends ties to the even value, so 3.5 would become 4, not 3. Removing the cast has no effect on that in either direction. The mismatch between the comment and the code still needs a look, but it is a separate question from this cleanup.

Nothing else has to change. The method signatures, the logged message text (including the existing spelling "Durschnittliche"), the order of the statements and the call to `base.FinishProcessing()` all stay as they are. Nothing outside this block depends on the cast. I will still search the project for the same `(long) Convert.ToInt64(...)` pattern, since it was probably copied from somewhere, and tidy any other copies the same way if I find them.

For tests, the aim is to show that behaviour is identical. A useful test fills the three time collections with known `TimeSpan` values, runs the finishing step with a captured logger, and checks the twelve formatted messages against expected durations, including a case where the average of the ticks has a fractional part. That pins the current rounding to whatever `Convert.ToInt64` produces, so a later fix to the comment or the rounding will have to be deliberate. A test with an empty collection that asserts the current exception would keep that behaviour visible as well.